Several forms in TimeBiller bind their drop-down lists (clients, projects, tasks, bill-to contacts) straight to a DataSet and use table-qualified member paths such as "Clients.Name" or "Projects.Task". That binding style is fragile. It depends on the table names the data layer gives each DataSet, and it does not work reliably with the list controls on the target platform. The lists should show and return the correct client names and IDs, projects, tasks and contacts on every form, the same way everywhere.

Today each list control gets a whole DataSet as its DataSource, with DisplayMember and ValueMember written as "Table.Column", for example "Clients.ClientID" and "Tasks.Task". That only resolves if a table inside each DataSet carries exactly that name. The task lists make the problem plain. When a project is chosen the code loads GetProjectTaskData and binds to "Projects.Task". Otherwise it loads GetTaskData and binds to "Tasks.Task". So the code already has to guess which table name each query produces. Some list controls also cannot follow a dotted relation path through a DataSet at all, and the lists then come up empty or throw.

My plan is to bind each control directly to the DataSet's first table, Tables[0], and use bare column names: Name and ClientID, Project, Task, Contact. The other option would be to keep binding to the DataSet and force the table names in the data layer. That spreads the coupling further and still relies on dotted-path support. Binding to the table removes the split in the task-list code, since both branches now use plain "Task". That only works if both queries return a column named Task, and I should confirm that in the data layer. The reporting form inserts an <All> row into Tables[0] before binding, and binding that same table keeps the row visible.

This same pattern appears in several forms, so every ClientList, PrjList, TaskList and BillToList binding needs the same edit. The order stays as it is: set the members first, then the DataSource, then reset SelectedIndex or Text. A test should check that each list shows the expected names, that SelectedValue on the client list converts to the ClientID integer, and that the <All> row still appears first where it is inserted.